Several material-loading paths fail on ordinary input. A color written with a comma and a space, such as "1, 0.5, 0, 1", throws while being parsed. A texture parameter picks up sampler states that belong to any other sampler whose name contains its own. A material with no registered base material crashes when its textures are built or its render states are checked. Looking up a texture by id always throws instead of returning the texture. Materials should load and resolve correctly in all of these cases, so hand-written material files work.

I'm looking at four separate failures in the material node code. Each one is small, but each one either throws or gives a wrong result on input that users reasonably write.

The color parameter splits the value on space, comma, tab and newline, then reads the pieces by index with Convert.ToSingle. A plain Split keeps the empty string between ", ", so "1, 0.5, 0, 1" gives seven entries, three of them empty, and the conversion throws. Passing StringSplitOptions.RemoveEmptyEntries fixes this while keeping the same delimiter set. I could trim and collapse whitespace by hand, but the split option says exactly what I mean. The order in which FromArgb receives the values stays as it is.

When a texture parameter is built, sampler states are copied from the base material and then from this material. Both loops use key.IndexOf(param.name) != -1 on keys shaped like "name:state". That is a substring match, so a parameter named "tex" also matches the states of "tex2" and of "normaltex". I want the part before ':' to equal the parameter name. Checking key.StartsWith(param.name + ":") does that without splitting every key, and the trailing colon prevents prefix collisions such as "tex" and "tex2". Both loops need the same check. The order stays the same, base material first and the material's own states after, so the material's own values still win.

That same block, and the render-state check further down, index BaseMaterialList with this.baseMaterialId and use the result without a check. If the id is null, a Hashtable-style lookup probably throws on the null key. If the id is not registered, the lookup returns null and the foreach throws. I'll guard both cases: test for a null id before the lookup, then test the result. When building textures, a missing base material just skips the inherited sampler states. In the render-state check, this material's own states have already been examined, so with no base material the method returns false. That matches the idea that only this material's states count. I'll update the comment there, which currently says a base material is required.

GetTexture casts MaterialTextures[textureId] to string, but that table stores Parameter objects, so any existing key throws InvalidCastException and only a missing key gets through, as null. The entries are stored under "name:textureId", so the texture-list key is what follows the parameter name and its colon. I'll take the entry as an object, and if it isn't null, cast it to Parameter and take textureId.Substring(name.Length + 1). This depends on every key in MaterialTextures really starting with the owning parameter's name followed by ':'. I still need to check the code that fills the table to be sure the format holds. A missing key still returns null.

Tests should cover the following. A color value with ", " separators parses to the expected channels. Sampler states for "tex" do not include states keyed under "tex2:" or "normaltex:". A material whose baseMaterialId is null, and one whose id is unregistered, both build textures without throwing and return false from the render-state check when they have no matching state of their own. GetTexture with a valid "name:id" key returns the right texture node, and an unknown key returns null.